Loading a camera list from a file that is not valid JSON, holds just "null", or has an entry whose IP is null makes the app throw instead of telling the user. Such a file should show a load error and leave the current camera list unchanged.

Right now the load handler deserializes the chosen file into a List<Camera> with a null-forgiving operator and feeds each entry to add_camera. That fails in three ways. Malformed text makes JsonSerializer throw, and nothing catches it. A file holding just "null" gives a null list, and the foreach then fails on it. A null camera or a null camera_ip gets past deserialization, and add_camera and the double-click handler read those fields, so the problem only shows up later. I'll wrap the whole load in a try/catch that shows a "Load Error" message box. Before anything is added, I'll reject a null list and any entry that is null or has a null IP. Checking everything up front, rather than skipping bad entries one by one, keeps the list from being half merged.

The test should cover all three inputs: "not json", "null", and an entry with a null camera_ip. For each it should check that the error dialog appears and that the list that was already there stays exactly as it was.